Tapping or clicking to make the car hop does not work reliably. Some clicks are ignored, and the result depends on frame rate versus physics timing. Every click should register as exactly one jump attempt, on both fast and slow devices.

Right now FixedUpdate reads Input.GetMouseButtonDown(0) directly, together with canJump and main.hasStations. GetMouseButtonDown is true only during the one rendered frame in which the press happens. Fixed steps don't line up with rendered frames, though. A frame can contain zero fixed steps, and then the click is never seen. At a low frame rate a frame can contain several fixed steps, and then it is seen more than once. That explains the dropped taps.

I'll sample input in Update, which runs every frame, and latch it into a bool. FixedUpdate then consumes the flag and clears it before testing canJump and hasStations, so a click arriving while canJump is false is dropped rather than held for later. The raycast still reads Input.mousePosition at consume time, which is probably close enough. A test should check that one click yields exactly one jump whether a frame has no fixed steps or several.